The main form's code is full of noise: `.ToString()` called on values that are already strings, casts to `Control` and `double` that the compiler does not need, a `DataSet` in `AutoSync` that is created and never used, and, in the update check, two string variables (`cur_Version`, `msg`) that only copy other values before being passed on. None of this changes behaviour, but it hides what the code actually does and produces analyzer warnings. I want this cleaned up with no change in behaviour: the same messages, the same progress values and the same sync flow.

The form does a lot of small things redundantly. `Path.GetFullPath` already returns a string, yet it gets `.ToString()` appended. The same holds for `tbUserName.Text`, `Environment.CurrentDirectory` and `textReader.Value` inside the version-check XML loop. In the brute-force control disposal loop, every `Controls[i]` indexer result is cast to `Control`, which is the type the indexer already returns. `AutoSync` declares `dsSettings`, assigns a new `DataSet` to it and never reads it. The update check keeps `cur_Version` only to copy it into `messageBoxTitle`, and builds `informations` only to copy it into `msg` before calling `MessageBox.Show`.

My plan is to remove each of these without touching anything else. I will drop the redundant `.ToString()` calls and the identity casts. I will delete the dead `DataSet` in `AutoSync`; it was never used, and from the lines I can see its construction has no side effect I depend on. In the update routine I will declare `messageBoxTitle` once, up front, with the same "New version found" text, and pass `informations` directly in all three branches. That removes `cur_Version` and `msg` entirely. I considered keeping `msg` and removing `informations` instead, but `informations` is the variable that actually holds the text, so the rename goes the other way. Because `messageBoxTitle` moves out of the `if` block, its scope gets wider, but nothing else in the method uses that name, so nothing conflicts.

The place that needs real care is the progress arithmetic. `increment_amount` is computed as `30.0 / (double)syncall.tosync`. Since `30.0` is a double literal, dividing it by an integer `tosync` already gives double division, so the cast adds nothing. In `(int)((double)syncall.donesync * increment_amount)`, `increment_amount` is a double, so `donesync` is promoted anyway. In the `30 + (int)(... * increment_amount * 2)` form, evaluation runs left to right and the first product is already double. The one thing I must not touch is the outer `(int)` cast, because `ReportProgress` takes an int and that cast does the truncation. The `tosync == 0` guard stays exactly as it is.

I am assuming `tosync` and `donesync` are integer fields. If either is a `decimal`, removing the cast would change how the expression compiles, so I will check their declarations on the sync class before I commit. Likewise, `textReader.Value` on an `XmlTextReader` is already a string, so `Int32.Parse` keeps receiving the same input.

There are no other files to update. Every change stays inside method bodies, and no signatures change. The disposal loop keeps its existing structure, including removing controls while iterating by index. That odd pattern is out of scope here, and I am not altering its semantics.

For verification, the useful check is that behaviour is identical. The initial sync should report the same progress values for a given `tosync`/`donesync` sequence, including `tosync` being zero. All three update-message branches (critical 1, critical 2, and the normal Yes/No prompt) should show the same title and body text as before. The help page should still load from the same full path. A build with warnings enabled should show the redundant-cast and unused-variable warnings gone.